The sales status report page has two problems. It decides who may see everyone's sales requests by checking the permission for the already-opened pool opportunity screen, not this report's own read permission. Access to the report therefore follows the wrong setting. It also throws an error when the end date box holds text that isn't a valid date. Instead, that bad end date should simply not filter the results.

When the report builds its WHERE clause, a user who isn't limited to their own records goes through a second branch. There, Authorization.Validate is called with ConstantEnum.UserControl.AlReadyOpenPoolOpportunity and READ. If that fails, results are narrowed with dbo.GetSRFEmpRel. This looks like a permission key copied from another page, so the report is gated by an unrelated screen's setting. I'll switch it to Report_SalesStatus. That name still needs a check against the enum and against how permissions are seeded, or an admin may have to grant it before anyone sees the full data.

The end date is fed straight into Convert.ToDateTime. Anything unparseable throws a FormatException and the page breaks. I'll parse it with DateTime.TryParse into a local endDT and only append the SO_EFFECTDT < endDT+1 condition when parsing succeeds. I'm keeping the exclusive next-day bound and ToShortDateString, which still depends on the server culture. The start date gets no parse check. It is only quote-escaped into the SQL string, so it isn't tightened here. One oddity stays as is: strSalesDate is built from the raw end text inside the guarded block, so an invalid end date now leaves the label without an end part. Tests should cover a valid end date (the filter includes that whole day), an invalid end date (no exception and no end filter), and a user who has only the report permission seeing unrestricted rows.